Saves and loading are unreliable outside Windows and when something goes wrong. Hero portraits and skill icons loaded from Resources use backslash paths, so on other platforms they come back empty. If writing the main save or a rotating backup throws, the file handle is left open, which can block later saves. When the main save fails to load, the backup fallback discards whether any backup actually loaded and the caller gets the same answer either way. Saving and loading should behave consistently on every platform and report the real outcome.

The save routine opens the main save with File.Create, serializes localSaveData with a BinaryFormatter, then calls Close by hand; it does the same for the rotating backup picked by LastSaveIndex, which counts up while below 19 and otherwise wraps to 0. If Serialize throws, Close never runs and the stream stays open until finalization, which can make the next File.Create on that path fail. Wrapping each stream in a using block closes it on every path without adding a try/finally by hand, and the save logic stays the same.

Resources.Load paths such as "HeroImages\\" plus SpriteName use a backslash. Unity's Resources paths expect forward slashes, so this probably only works by accident on Windows and returns null elsewhere, leaving blank portraits. The same pattern appears in the tavern, arena and hero skill scripts, so all of those need forward slashes too, and I should search the rest of the project for any remaining backslash Resources paths.

In LoadData's catch block, the code logs the exception, recurses with tryNumber + 1 while tryNumber is below 20, ignores what that call returns, and then returns true. So the caller sees the same value whether a backup recovered the data or every attempt failed. I'll return the recursive result directly, so the outcome of the deepest attempt is what reaches the caller, and return false once tries run out. I'll raise the bound to 21 so the last backup slot is probably reached too, but I still need to check how tryNumber maps to the main save and backup_save_0 through backup_save_19 so that nothing is skipped and nothing past the last slot is read. A test should corrupt the main save and the early backups, then check that a later backup loads and its result reaches the caller. It should also corrupt all of them, check that the recursion stops, and confirm which value comes back.